Aborting a temperature scan while it is still waiting to reach its start temperature should cleanly stop its capture. The server should return to pending, write no scan-end event to the project's raw data, and record no measurement region for that scan. Otherwise the project would show a scan that never actually ran.

The existing test runs scan T1 to completion and checks that it reaches pending with a region whose "End Timestamp" is positive. Nothing yet covers an abort during the "waiting for temperature" phase. That phase probably has its own path in the server. A partly started scan could leave its capture running, emit a TEMPSCANEND, or register a region with no data behind it, and each of these would corrupt the project. I still need to look at how AbortMeasurement handles a scan that has not begun sweeping, and fix it there if needed.

I'll extend the same test instead of writing a new one, so T1's state is already there. T2 asks for a start of 100 and an end of 99 at rate 20. That should leave it waiting for its start temperature, probably because the simulated instrument is not at 100 yet. After StartScanT and AbortMeasurement both return "null" and the status reaches "pending", the test should check two things: GetMeasurementRegionProperties("T2") returns "null", and raw/data.sjson still contains exactly one TEMPSCANEND line, which is T1's.